When a video is playing on one manual page and the user moves to the next page, which has its own video, the old video keeps running. The new page's preview should appear cleanly, with the previous movie stopped and unloaded and no pause control left over.

Right now `StateVideoPlayer.onFrameChange` only calls `initMovie(model, view)` for the new frame. If `_videoSelection` still refers to a movie started on the previous frame, nothing stops it. The texture keeps playing in the background, and the pause icon probably stays around, while the new frame sets up its own preview. The fix belongs in `onFrameChange`: if `_videoSelection` is set, call `stopVideo()`, call `unloadVideo(_videoSelection, model)`, and clear the field before `initMovie` runs. I put the cleanup here, not inside `initMovie`, because frame change is the one point where the old selection clearly becomes stale. When nothing is playing, the guard skips the cleanup entirely.

The existing test opens frame 14 directly, so it never covers this transition. I'll change it to open frame 13, click the `startup_preview`, and grab the movie. Then it clicks the next button and waits a few frames. After that it should assert we're on frame 14 and still in the video player state. It should also check that the `shutdown_preview` rect matches, that the old preview is gone, that the captured movie is no longer playing, and that no pause icon remains.